Three block-handling routines in the AutoCAD add-in misbehave. Creating a block definition from existing drawing entities fails or corrupts things, because it tries to put entities that already belong to model space into the new block. When the next block number is derived from existing block names, it reads the first number in the name rather than the trailing counter, so names that contain other digits give wrong numbers. Inserting a block with attributes does not reliably produce editable attributes. All three should just work.

At present the block-creation routine opens each id in blockEntityIds for read and passes that entity straight to btr.AppendEntity, before btr is even added to the block table or the transaction. Those entities already belong to model space, and an entity cannot have two owners, so this either throws or leaves the database inconsistent. The fix is to add the record to bt first and register it with trans, then append Clone() copies of each entity and register every copy with AddNewlyCreatedDBObject. I am choosing copies over moving the originals because the source geometry should stay where it is. Clone does a shallow copy, which is probably enough for plain entities, but entities that own extension dictionaries or other sub-objects deserve a check. If the cast to Entity returns null for some id, Clone will throw, as the current code would.

The name-parsing loop uses Regex.Match with \d+, which returns the first run of digits. A name like "Part2_015" gives 2 instead of 15. Using RegexOptions.RightToLeft returns the last run, which is the counter. Names with no digits still fail m.Success, as they do today.

In the insertion routine, the BlockReference is only appended to model space and registered with the transaction after the attribute references are built. An AttributeReference generally has to be attached to a reference that is already in the database, so I will move the AppendEntity and AddNewlyCreatedDBObject calls ahead of the attribute loop. Tests should cover: creating a block leaves the original entities in model space with copies inside the block; a name such as "X1_23" yields 23; and an inserted reference carries one attribute per definition.